Every date-range report control, including Operator Worked Hours, builds its own From and To date editors with the same defaults and reads them the same way. I want that set up in one place, so the reports stay consistent and future ones need less boilerplate.

At the moment ctlOperatorWorkedHours keeps its own private dtFrom and dtTo DateEdit fields. It fills them in its constructor through AddDate, with "From" defaulting to the first of the current month and "To" to today. GetData then reads dtFrom.DateTime.Date and dtTo.DateTime.Date and passes them to rptOperatorWorkedHours. The off hire, invoice details, stand down, COD, declined jobs, dockets, pre-starts and outstanding invoices controls all repeat this same pattern. I plan to move the editors into ctlTableReport, with a protected AddDateRange helper and read-only FromDate and ToDate properties. SelectByDateRange then stops being Shared and reads those properties itself.

In this file, AddDateRange has to be called before the Job Role and checkbox editors, so the date editors stay on top, since AddDate stacks each editor under the earlier ones. The new properties still strip the time with .Date. FromDate and ToDate only work after AddDateRange has run, so a subclass that never calls it would fail on them. A test should check the default dates and the editor order.